The billing interfaces in the Welririx.Billing namespace name their method parameters p0, p1, p2 and so on. Anyone calling through these interfaces, for example the approval group and scheme Load methods, SaveLineItemSetupType, LoadLineItemSetup or GetLatestRebateGroups, cannot tell from the signature what each argument means. Two booleans side by side, or three strings, are easy to pass in the wrong order. The parameters should have descriptive names in the interfaces and in the classes that implement them, and the documentation comments should use the same names. Behaviour must not change.

Every method on these billing interfaces that takes arguments uses placeholder names. IApprovalGroup.Load and IApprovalScheme.Load take an expression named p0. SaveLineItemSetupType takes two bools, p0 and p1. LoadLineItemSetup takes a family, a type indicator, a string and an int, named p0 to p3. GetLatestRebateGroups takes two strings and a ref DataTable. A caller sees nothing useful in IntelliSense. The implementing classes use the same names and document some of them with param tags, so the meaning exists only in the prose. SaveLineItemSetupType is the worst case: its summary has to explain what p0 and p1 mean, and a swapped pair of booleans would still compile.

I will rename the parameters on the interfaces and on the implementations together. Renaming only the implementations would leave the interface, which is the contract most callers bind against, as opaque as before. The two would also disagree, and in C# named arguments resolve against the static type. I will keep the codebase's p_ prefix, next to its l_ and m_ conventions. I will take each name from what the code and its documentation already say it is:
- p_Condition for the Load expressions.
- p_OrderBy for the pairs passed to SetOrderBy.
- p_Link for Add.
- p_Family, p_Type, p_CodeKeyword and p_ShowOption for LoadLineItemSetup, matching its doc text.
- p_IsCodeAndPeriodUnchanged and p_IsFuture for the save.
- p_Mode for ValidateLineItemSetup, since it takes "Create" or a display mode.
- p_CanChangeType for the ref bool. I expect it reports whether the type may change, but I should confirm that against the implementation.
- p_Designations, p_UnitsOfMeasure, p_LineItemSetupKey, and p_Code, p_ReferenceDate and p_Table for the rest.

Types, order, and ref modifiers stay exactly as they are. Positional callers are therefore unaffected, and the method bodies only change where they refer to the renamed identifiers.

The documentation comments have to follow the rename. Each param name attribute and each paramref in the implementing classes must be updated, or the compiler will warn about unmatched parameter names and the docs will point at nothing. In SaveLineItemSetupType's summary, the prose that described p0 should now name the flag by its new meaning. SQL placeholders such as @p0 to @p4 are a different thing and must be left alone, because they are bind parameters in the query text, not method parameters.

The remaining risk sits outside this file. Any caller that already passes named arguments such as p0: will stop compiling, so I need to search the solution for those. Anything that looks up parameters by name through reflection, dynamic binding or late-bound scripting would also break quietly. I should check whether the applets do that. There are also implementing classes not covered here, for example other ILineItemSetup or collection implementations, or test fakes. They should get the same names so that named calls behave the same whichever type the caller holds.

Since runtime behaviour is meant to be identical, the tests mostly guard the names themselves. A reflection-based test can walk every interface in the namespace and assert that no parameter name matches p followed only by digits. It can also check that each implementing method's parameter names match the interface method's names in order. A second test can call a few methods with named arguments, such as SaveLineItemSetupType with p_IsFuture first, and LoadLineItemSetup with p_ShowOption given out of order. That test should assert the same result as the positional call, which pins the binding as well as the spelling. The existing behavioural tests for LoadLineItemSetup's unknown show option and SetOrderBy's invalid member should keep passing unchanged.